The enum member names used across the data access layer have been renamed, and this file still refers to the old ones. The time-attendance preview queries filter on the old names for shift type and report type: eTAShiftType.stWorking, eTAShiftType.stNonWorking and eTAReportType.eMissing. As a result the file no longer builds against the renamed enums. The preview queries for non-working days, absence candidates, missing non-working days and the per-report line listing need to use the current member names. Their filtering behaviour must stay exactly the same, so that reports keep returning the same rows.

This file builds SQL filters for time-attendance report previews. One query keeps rows whose eShiftType is the non-working value. Another keeps rows with the working value and bLeaveDay false, which are the absence candidates. A third keeps the non-working value with bMissingDay true. The report-line query loads the report through TAReportDB.Instance.GetTAReportById. When its eReportType is the missing-days type, it adds a bMissingDay filter. All four places name enum members that have been renamed. The same renaming is happening in sibling files: eTAReportType.Standard becomes TimeAttend, eHLXPanelType.ePanel20 becomes HLX20, and eNetworkType.Ip becomes TCPIP. So this file just needs to follow the new names.

The mapping I apply is stNonWorking to NonWorkingDay, stWorking to WorkingDay, and eMissing to Absence. The first two read naturally. The third is less obvious. The comment describes the branch as being "for a missing-days report", and Absence is the member in the renamed report-type enum that fills that role. I keep the comment as it is, because it still describes the behaviour. I am not adding aliases or Obsolete members to keep the old names alive. The rest of the project is moving to the new names, and two sets of names would invite drift.

The main risk is the underlying values. These filters compare against stored bytes. If the rename changed any member's numeric value, the queries would quietly return different rows, and the compiler would not notice. I still need to check the enum definitions to confirm that WorkingDay, NonWorkingDay and Absence keep the values of the members they replace. A useful test builds each preview filter against a fixture report. It then checks that the same rows come back for non-working, absence-candidate and missing-day queries. It also checks that an Absence-type report still restricts its lines to those with bMissingDay set.